After a query runs, all of its output lands in one block of text on the Messages tab: row counts, blank separator lines and error text run together. Each message line should instead appear as its own entry, without blank lines, so results can be read and checked one by one.

Right now, after execution, I take the first control on tab page 0 and set its Text to sMessages. That assumes the Messages page's first control is a text box. sMessages is built by ExecuteQuery. Each table adds a row-count line with vbCrLf padding around it, so the text fills with blank lines. On failure it is the exception message instead.

I'll give the Messages page a list and fill it from sMessages split on vbCrLf. I'll use RemoveEmptyEntries so the padding lines disappear and only real messages stay. Referring to the list by name is sturdier than indexing Controls.Item(0). The designer needs the list added to the Messages page. AddRange appends, so I still need to check whether Execute clears the list before each run; otherwise old messages pile up. A multi-line exception message will simply become several entries. A test should run a query and assert the list holds exactly the row-count line, with no empty items.